The overworld-to-fight test setup copies the "fresh start plus boot databases" block from the battle test helper, and the copy has drifted. Its wait checks only the attack database and skips the Apple item list. Both setups should reach the same fully loaded state from one shared definition, so pickups read a loaded item list.

ToFight currently calls Harness.FreshStart and then, if MenuDatabase.L7 is null or has fewer than 5 entries, boots "03_ConsoleCheck". It waits only until L7 has more than 4 entries. The Battle.Fight helper does the same thing, but its wait also requires MenuDatabase.Apple.Count > 2. So a fight reached from the overworld can start before the item list is filled, and any pickup that reads it would see too little. The root cause is the duplicated block, which lets the two copies go out of step.

The other helper is getting a shared Battle.FreshWithDatabases that keeps the stricter condition. I'll have ToFight call it instead of keeping its own copy. One gap stays: the boot only runs when L7 is short, and the Apple check lives only inside that wait. That behaviour is unchanged. The `before` callback still runs after the reset, so any state it sets is kept. A test should check that a pickup in the overworld-entered fight reads a filled item list.